The logger choice in the device communication editor does not list everything it should. With a device that reports its own logger, either that logger or the ElreVia-Logger goes missing. The list should offer the standard logger, each of the device's loggers, and then the ElreVia-Logger, all selectable.

Right now the code sizes loggerInfos as loggerNames.Length + 1. That leaves room for the standard logger at index 0 plus one slot per device logger. It then puts the ElreVia-Logger at index loggerNames.Length. The device's loggers are probably copied in from index 1 onward in the code that follows. That means the last device logger and the ElreVia-Logger land in the same slot, and one of them overwrites the other. The "+1" comment assumes only one default entry, but there are two: the standard logger and the ElreVia-Logger.

The simplest fix is to size the array at loggerNames.Length + 2 and move the ElreVia-Logger to the last index, loggerNames.Length + 1. The device loggers can keep their current slots. This puts the ElreVia-Logger after the device's loggers, which is the order I want. It also still works when the device reports no loggers, because the array then holds just the two defaults. I still need to check that the copy loop really starts at index 1 and stops before the last slot.

A test should open the log page and read the logger combo box items. It should check that the identifiers are "", "StdLogger" and "" in that order. It should also check that the third entry has IsElreViaLogging set.